The AC pulse measurement code no longer lines up with where the shared Renteria types now live. It still names GetSetValue, EObjectBase, HObjectBase, EmbObjectBase, HCalcProperty, HCalcCurrentProperty and the module base class as if they sat under the PulseMeasurement namespace. They actually sit in the main LanvaVan.Renteria namespace, and the module base is now HRenteriaModuleBase. So the pulse class and its embedded counterpart don't build against the rest of the project. The pulse measurement should compile again and behave exactly as before, referring to the same shared types the other modules use.

This file defines the host-side AC pulse object and, further down, the embedded EPulseBase. It refers to the shared infrastructure by fully qualified names under LanvaVan.Renteria.PulseMeasurement. That covers the GetSetCurrentRange property type, the EObjectBase returned by CreateEmbeddedObject, and the two calc-property types. It also covers the HObjectBase.GetHandle calls in SyncHostToEmbedded, the parameter and return types of the FindCurrentProperty override, and EmbObjectBase as the base of EPulseBase. Elsewhere in the project the same types are used from LanvaVan.Renteria directly. HECD and HExternal now derive from HRenteriaModuleBase, and shared code uses TheRenteria and RenteriaModule. The PulseMeasurement-qualified names therefore probably no longer resolve to anything, or at least not to the types the base classes expect.

The fix is to point each of those qualified names at LanvaVan.Renteria. Pulse-specific things keep their full names: EACPulse stays LanvaVan.Renteria.PulseMeasurement.EACPulse, and the function call layer stays LanvaVan.Renteria.Apk.FunctionCallLayer. The file is written in a fully qualified style throughout, so I'll keep it that way rather than shortening names. The code sits inside namespace LanvaVan.Renteria.PulseMeasurement, so the parent namespace's types would resolve unqualified. But spelling them out avoids any chance of a same-named type in a nested namespace being picked up. It also keeps the file consistent with its own conventions.

The override signatures are what really matter. CreateEmbeddedObject and FindCurrentProperty are overrides, so their return and parameter types must match the base declarations exactly. Otherwise the compiler reports no suitable method to override instead of a plain unknown type. FindCurrentProperty must take HRenteriaModuleBase from LanvaVan.Renteria and return HCalcProperty from the same namespace. Its behaviour stays as documented: it ignores the module passed in and returns this pulse's own CalcCurrentProperty. The CalcCurrentProperty property keeps the HCalcCurrentProperty type while the override returns HCalcProperty. That only works if HCalcCurrentProperty still converts to HCalcProperty in the shared namespace, which I should confirm.

SyncHostToEmbedded keeps its order. All the handles, including CalcCurrentPropertyHandle, are pushed to EAcPulse before FFT_E, FFT_I and DSGS_E sync, as the existing comment requires. Only the class through which GetHandle is reached changes. CalcCurrentProperty is still neither created nor released in this class, so its handle still has to exist by the time sync runs. I'm not touching that assumption.

This belongs to a wider rename. Other files are moving from HAutolabModuleBase to HRenteriaModuleBase and from TheAutolab to TheRenteria. They are also switching to using static for PX1000, F20 and I20, which now look like classes rather than namespaces. Other pulse or measurement files that still qualify shared types through PulseMeasurement probably need the same treatment. I should search the project for the remaining LanvaVan.Renteria.PulseMeasurement. prefixes on non-pulse types and check that each one really lives in the pulse namespace.

Verification starts with a clean build of the project. Beyond that, a test should check that CreateEmbeddedObject returns an EACPulse. It should check that FindCurrentProperty returns the same CalcCurrentProperty instance for any module argument, including null. It should also check that SyncHostToEmbedded assigns every handle, CalcCurrentPropertyHandle among them, before the sub-object syncs run. That is best done against the simulation layer if it can stand in for the function call layer.